Typing "0,1" as a trade amount buys or sells a whole bitcoin instead of being refused, because the comma is silently dropped. Only a dot should count as the decimal separator. Any other form should be rejected as an invalid amount, so users don't trade ten times what they meant.

BuyBTC and SellBTC in TradingManager parse amountInput.text with float.TryParse, CultureInfo.InvariantCulture and NumberStyles.Any. The comment above the buy check already says only a dot works as the decimal separator, but NumberStyles.Any includes AllowThousands. Under the invariant culture the comma is the group separator, so "0,1" parses as 1 and passes the amount <= 0 check. Any also accepts currency symbols, parentheses and trailing signs, none of which make sense here. Switching both calls to NumberStyles.Float keeps leading and trailing whitespace, a leading sign, the decimal point and exponents. It drops the comma, so the parse fails and the existing warning path runs. Stripping commas by hand or trying another culture would only add a second set of rules.

The tests should check that "0,1" on buy shows "Некорректное количество для покупки!" and leaves the portfolio unchanged. On sell with 2 BTC held, "0,1" should leave "Портфель BTC:2".